Enabling or disabling a test circle by its identifier does nothing when that circle's XML entry begins with a Code element rather than an ID element. The flag should be written for both kinds of entry so the user's toggle actually persists.

The method loads the file at fileLocation and walks every /TestCircles/TestCircle node. A node matches only if its first child is named "ID" and that child's inner text equals id.ToString(). For a match it writes enable as lower-case "true" or "false" into the node's first attribute, whatever that attribute is called. Entries whose first child is "Code" are skipped silently, so toggling them never sticks. The simplest fix is to accept either "ID" or "Code" as the first child's name and keep the same text comparison and attribute write.

I am keeping the first-child check rather than searching for an ID or Code child anywhere in the node. A wider search could match nodes that today are deliberately ignored. The comment above the check has to mention Code as well. Edge cases are unchanged: a node with no children or no attributes would still throw here. That is probably worth a separate look. A test should toggle a Code-first circle and confirm its first attribute flips, and confirm ID-first circles still behave as before.